The chain lightning this item fires from a struck enemy reaches one more enemy than it should. After a hit, the arc leaves the victim and keeps jumping until three other enemies have been struck, when the intended behaviour is probably two. The extra jump makes the item stronger than its stated effect, so the number of enemies it reaches needs to drop by one.

Right now the victim goes into bouncedObjects first. PickNextTarget then looks within 13 units of victimBody.corePosition, and only if it finds someone does the orb get sent, aimed at that target. The trouble is that bouncesRemaining counts jumps made after the orb's first strike. The orb already opens on a new enemy, so a value of 2 means that enemy plus two more bounces: three enemies besides the victim. I think the value was set as if it counted the total number of targets, and the early retarget to `next` was not allowed for.

The simplest fix is to set bouncesRemaining to 1. Another option is to aim the orb at the victim and let it bounce on its own, but that would hit the victim a second time, so I will not do that. Nothing else has to change: range, damage at half of damageDealt, a coefficient of 1 per bounce, and the bouncedObjects list all stay as they are. The list still blocks any return to the victim or to an enemy already struck. If only one other enemy is in range, the chain stops after that one. A test should put the victim among three tanky monsters, all within 13 units, land a single hit, and check that exactly two of them lose health.